The UI tests assert raw localization keys such as "teach_this_is_map_1" and "quit_question" where the player sees translated sentences. They should assert the actual English text on screen, so a missing or wrong translation fails a test instead of passing unnoticed.

Right now the campaign map test loads the "Map" scene and checks the text of the TutorialGuiNote. It expects "teach_this_is_map_1", and after a two-second wait "teach_this_is_map_2". Those are lookup keys, not what a player reads. The assertions probably held only because text was not being resolved through localization while the tests run. So they prove nothing about the content. Worse, they would break as soon as real strings appear. I'm replacing them with the resolved English: "This is the map of your journey." and "Tap the next level to fight on."

The quit dialog test and the restart/leave combat dialog tests have the same problem, so all of them need the same treatment. Whatever makes localization resolve in tests, and English the active language there, probably lives elsewhere and still needs a look. The tests should pin down exact English wording and the timing of each note. The note must still be gone 2.5 seconds after the second one.